Several weapon bugs in the shooter need fixing. When a weapon runs out of ammo, its reload cooldown is started again on every frame instead of once. A weapon set to spread-fire with only one bullet fires at a broken angle instead of straight ahead. If fire is pressed and released during a weapon's start delay, the weapon still begins firing on its own afterwards.

In Update, the check `ammo == 0` starts WaitForCooldown on every frame while ammo stays at zero, so copies of the coroutine pile up. The cooldown flag is already there and is probably set for the length of WaitForCooldown, so adding `!cooldown` to the condition should allow only one at a time. I still need to confirm that the coroutine sets the flag straight away. In the even-fan spread, the angle divides by `bulletsAtOnce - 1`. With a single bullet that is 0/0 in float, which gives NaN, and the rotation passed to Spawn is then garbage. I will treat the single-bullet case separately and fire it straight ahead. Adding a guard is clearer than changing the formula. With zero bullets the loop does not run, so that case needs no handling.

The start-delay bug is in StopFire. It calls `StopCoroutine(startFireCoroutine())`, which builds a new enumerator that never ran, so the pending one keeps going and turns shooting on later. I could keep the Coroutine handle in a field, but starting and stopping the coroutine by its string name needs no new state and matches the one-coroutine-per-shooter use. A test should press fire for one frame with haveStartCooldown on, release it, wait past the delay, and assert that no bullets spawned. It should also check that a single bullet with spread fires straight ahead.